In the weighing form's SSCC lot-button handler, the grid cell lookups spell "SSCC" and "Validade" differently from the lowercase spelling being adopted across the related forms ("sscc", "arm", "nv", "qtd"). They should be brought into line. The button's behaviour must stay exactly as it is: it still writes the chosen SSCC to the current row and loads it.

Right now respondebotoesLotesSSCC takes the clicked button's Tag and writes it into the current row's "SSCC" cell. It then calls CarregaSSCC with that tag and with the row's "QtdSSCC", "Validade", "Lote", "QtdPend", "QtdUtilizada" and "Qtd" values. The project's own documentation comment is being corrected: it now says these name lookups ignore case, not that Mono matches names by case. So respelling the two names as "sscc" and "validade" should not change which cells are read or written. It only makes the spelling match the same column names in the other forms. I am leaving the remaining names here alone, because the effort only covers the columns shared with those other forms.

The handler still depends on DataGridView1 having a current row. If there is none, CurrentRow is Nothing and the call fails. That risk is unchanged, and its comment stays. The matching edits land in the same form's CellClick ("arm"), in the planning grid and in the consignment grid. A test should check that clicking a lot button still fills the current row's SSCC cell and passes the same validity value to CarregaSSCC as before. That would confirm that case-insensitive lookup really holds here.